On the item wheel, lifting a finger or mouse button anywhere on screen spins the wheel, even when the press started off the wheel. A stray tap spends the spin and changes the wheel images. Only a press that begins on the wheel should spin it on release; any other tap should leave it untouched. Separately, when the wheel is refilled with images, the first image in the pool never seems to appear. Every image should be able to show up.

In the wheel input block, a mouse-down raycasts through the EventSystem and records firstTouchPos only if the topmost hit is tagged "Wheel". The mouse-up check has no such condition, so any release calls CheckDirection. That spins the wheel from a start point that may belong to an earlier swipe. I'll keep a touchOnWheel flag. It is reset on every mouse-down, set only where firstTouchPos is recorded, and required on mouse-up. I clear it when the release is handled so it can't carry over to a later press. Re-checking the raycast on release would be wrong: a swipe that ends off the wheel is still a valid spin. Clearing firstTouchPos instead wouldn't work either, because a zero vector is a real screen position.

For the refill, indexDuplicate is cleared with System.Array.Clear, which sets every entry to 0. The duplicate check probably compares each candidate against those entries. That means 0 always counts as taken, and sprite index 0 can never be picked. Filling the array with -1 marks entries as free without colliding with a real index. I still need to check that the project's .NET profile provides Array.Fill. If it doesn't, a short loop does the same job.

A test should open the wheel and tap a spot off it, at (360,100), as a zero-length swipe. It should then assert that wheelObjs[0].sprite is still questionsSprite[2], which is what the refill sets. After that, a real upward swipe on the wheel should still spin it. Checking the index-0 fix directly would need control over the random picks, so it probably stays untested here.